When `showacl` is run on an object that inherits its ACL and is owned by someone else, the output does not head with the object's own ACL id. It shows a deeper inherited ACL instead. The XML output has the same problem. The header should name the object's own ACL so users can tell which ACL they are looking at.

Today `CalcAclInfo` assigns `mAclInfo = info` on every call. It recurses through inherited ACLs, so the last assignment wins and `mAclInfo` ends up as the deepest inherited ACL visited. The XML path builds `AclEntries` from `mAclInfo.AclId`, and its comment even says it is the deepest one. The header is probably taken from the same field, so an object that inherits (here a branch inheriting from its repository) and has a different owner heads with the wrong id. The top-level call runs first, and its `isInherited` argument is really the caller's "not owner" flag. Because of that, I can't use `isInherited` to tell the top-level call from a recursive one.

The simplest fix is to assign only when `mAclInfo` is still null. The first, top-level call sets the object's own ACL, and the recursive calls leave it alone. This relies on each `CalcAclInfo` run starting with a fresh instance or a null field, which I should check. The XML comment needs updating too. A test should set up a branch that inherits from a repo ACL and has its owner changed. It should then assert that plain `showacl` starts with the same ACL id that `--extended` reports for the branch itself.